When the BELRORIX integration fails before the company (Empresa) and dealer (Revenda) of the return data are set, the error handler itself crashes. The failure then never reaches the monitoring log. When no file was being imported, the handler also tries to move a file that does not exist. The error handling must always finish and record the failure in monitoring.

Inside the catch block of the integration loop, the handler first logs the message at debug level. It then calls SetRegistroDeErroDeImportacaoDoXML with dadosRetorno.Empresa.Value and dadosRetorno.Revenda.Value. If the exception happened before those nullables were filled, reading .Value throws inside the catch. That skips MoverArquivo and MonitoramentoModulo.GravaLog, and the monitoring entry is lost. MoverArquivo is also called unconditionally with dadosRetorno.Arquivo. When the failure came before any file was picked, Arquivo is probably null, and the move could fail the same way.

I'm guarding each step by what it needs. The import-error record is written only when both Empresa.HasValue and Revenda.HasValue are true. The file is moved to DiretorioErro only when Arquivo is not null. GravaLog stays unconditional, so monitoring always gets the "E" entry with the message. I considered wrapping each call in its own try/catch, but that would hide real errors from those modules. Substituting default values for Empresa and Revenda would write misleading records. Tests should cover three cases: a failure before Empresa or Revenda is set, where no import record is written but monitoring still logs; a failure with a null Arquivo, where nothing is moved; and the full-data case, where the behavior is unchanged.